In FormTests, the helper that builds the main form through My.MyApplication.OnCreateMainForm both stores the form in the shared form field and returns it. The saved-zip-code test then reads the txtZipCode control through the return value, bypassing the Find helper that other tests use. Tests should read controls one consistent way so they stay simple to read and maintain.

Right now CreateMainForm is a Function that invokes OnCreateMainForm by reflection, casts the MainForm property to a Form, assigns it to the class-level form field, calls Show and returns that same object. That makes the return value redundant with the field. MainFormShowsTheSavedZipCode is the test that leans on it, chaining Controls.Find("txtZipCode", True).Single() onto the call and duplicating what the existing Find helper already does against form. Keeping both paths means two ways to reach the same form, and readers have to check that they agree.

I'll make CreateMainForm a Sub that only sets and shows form. The test then calls it on its own line and reads the text box with Find("txtZipCode"). The second half of that test still needs to work after form.Dispose(): calling CreateMainForm again replaces form with a new instance, so Find searches the fresh form built after MyZipCode is saved as "67202". Any other callers that use the return value will need a look, though they probably just call it for its side effect. The test should keep asserting "67208" first and "67202" after the settings change.